The editing tests in this grid-fix test class type into the grid with their own private helper, which feeds characters straight into the grid's key-press handler. That is a second, private way of typing, separate from whatever the rest of the test suite uses, and it skips any part of the keyboard path that comes before key press. I want these tests to type through the suite's common typing helper so that every test class exercises the editor the same way. The grid subclass should be left with only the mouse access it still needs, and named for that.

Right now the test class declares a nested `TypingGrid` that derives from `GridEX`. It has two jobs. `Type` loops over a string and calls `OnKeyPress` with a `KeyPressEventArgs` for each character. `Mouse` builds a left-button `MouseEventArgs` at a point and calls the protected mouse handlers. `Shown` creates this subclass under `Notices.Dismissing`, binds it and turns editing on, and the alignment test calls `grid.Type` three times: "5" into Price, "Q" into Name after centring that column, and "6" into Price after switching it to `IntegerUpDown`. Each call is followed by a check on the `TextAlign` of the active editor.

Typing is something other test classes need too, so a private copy that only raises key press does not belong here. It probably misses key-down handling, which may be where the grid decides to open the editor. I will make the alignment test call the shared `TypeInto(grid, text)` instead. That helper lives outside this file, so I still need to confirm that it takes any `GridEX` and that it reaches the grid the same way or better. Moving the subclass's method there instead would not work, because a method on a nested test-only type cannot be shared. Once `Type` is gone, the subclass exists only to reach the protected mouse handlers without moving the real pointer. I will rename it `HandlerGrid` and add a comment saying so. `Shown` keeps its body but returns and creates the renamed type, and every local declared as the old type changes with it, including the ones in the grouping test and the up-down button test.

The assertions do not change. Price still expects right alignment from the text box, Name still expects centre, and the up-down editor still expects its inner text box to be right aligned, reached through the container's `ActiveControl`. The edge case to watch is whether the shared helper leaves `form.ActiveControl` pointing at the editor the way direct `OnKeyPress` calls did. If it sends keys some other way, the casts to `TextBox` and `ContainerControl` could fail even though the grid behaves correctly. The `CancelCurrentEdit` calls between the steps should still close each editor before the next column is chosen.

No new test is needed. The existing alignment test should show that typing the first character opens an editor whose alignment matches the cell: numbers right-aligned, an explicit centre honoured, and an up-down box right-aligned inside its container. The tests that use the mouse should behave as before, since `Mouse` itself stays the same apart from the class rename.